The mirror speed limit schedule editor has three problems. Clicking a column fills the wrong range of minutes when the interval setting doesn't divide the day the way the row's column count implies. Saved speed limits share their array with the editor, so later edits leak into the stored settings without being saved. And setting a schedule for the first time is never detected as a change.

Right now a column maps to minutes through `(column * minutesPerDay) / row.NumColumns`. That uses the row's column count instead of the interval the user chose, so the painted span can drift away from the interval boundaries. A column should cover exactly `intervalLength.ValueAsInt` minutes, from `column * interval` up to the next multiple. This probably assumes `NumColumns` matches minutesPerDay/interval. Edge case: if the interval doesn't divide the day evenly, the last column might run past `minutesPerDay`, so that bound needs a look.

When the limits are applied, `info.MirrorSpeedLimits` gets the editor's own array. Copying it with `Clone()` cuts that link. For the schedule, `broken` always starts false, so an empty stored schedule never counts as changed. It should count as changed when the stored schedule is empty and any slot in the new `MirrorSpeedLimitSchedule` is non-zero. An all-zero schedule, meaning every slot uses the first limit, still counts as unchanged. Tests should cover the minute span for a given interval, that stored limits are independent of later edits, and the empty-versus-non-zero schedule case.